The sync state, action kind and action direction enums each carry several names for the same value. The upload action calls a finished item Committed, other actions call it Synced or Current, and directions appear as Up, Upload, Cloud or Local. Because names share a value, ToString can return any of them, so logs and descriptions are inconsistent and readers cannot tell whether two names mean the same thing. Each state, kind and direction should have one name used everywhere, with the stored database values unchanged.

In the upload action, the code checks for ItemState.New before looking up the persisted item. It resets the state to New after deleting a previous row, and returns ItemState.Committed on success. Parent folders it creates are marked Committed. It reports Kind as Insert and Direction as Up. When a directory is renamed, it filters queued actions with Direction == Up and Kind in Insert or Update. Other actions in the same code base use Synced, Current, Cloud, Local, Upload, UploadFile, Download and DeleteLocal for what are the same values. The ItemState enum's own comment admits that the parts of the code name states differently and that ToString may give any alias. That is the root of the confusion.

I want one canonical name per value: None, Synchronized and Deleted for ItemState, Transfer and Delete for the kinds, and ToRemote and ToLocal for the directions. I will remove the aliases rather than mark them obsolete, because removal makes the compiler find every remaining use. The numeric values stay as they are, since the database stores the state as a number and SQL selects errors with State = 3. Every file that uses an alias has to move to the canonical name, including the queue manager, the other actions and the tests. The upload filter collapses from Insert-or-Update to a single equality with Transfer. That is behaviour-preserving only if both names mapped to Transfer, which I still need to check against the SyncActionKind definition. The same check applies to the Download and UploadFile kinds.

Tests should pin down a few things. History and unsynced entries stored with ToRemote must read back with that direction. The ItemState values 0, 1 and 2 must remain unchanged. A test could also assert that ToString on each value now yields the single expected name.